The zoom in and zoom out commands on the simple chart decide whether they are enabled through a string helper extension, IsNullEmptyOrWhite. That helper is probably no longer available to this code. The same rule should now be expressed with the standard library, without the helper. The rule is that each command is enabled only when its tooltip has visible text, and a missing view model disables it.

CanExecuteZoomIn and CanExecuteZoomOut set e.CanExecute to the negation of viewModel?.ZoomInTooltip.IsNullEmptyOrWhite() ?? true, and the same for the zoom-out tooltip. A null view model makes the whole expression fall back to true, so the command is disabled. A tooltip that is null, empty or only whitespace also disables the command. Other code in the project is moving off custom utility helpers such as MessageUtils and Log.StartTiming, so this extension is probably going away too. If so, these handlers will no longer compile.

string.IsNullOrWhiteSpace takes the null-conditional result directly. A null view model gives a null string, which counts as whitespace, so the ?? true fallback is no longer needed and the meaning stays the same. I still need to check that the old helper also treated whitespace-only text as empty, since its name suggests it did. Tests should cover a null view model, a null tooltip, an empty tooltip, a whitespace-only tooltip and a real tooltip. Only the real tooltip should enable each command.